The PlayStation gamepad control has a private helper named as if it reports a button being pressed down, yet it actually reports the frame the button is released. Every menu, lobby, pause, leaderboard and taunt check calls it, so anyone reading them would assume press-to-trigger, when the real behavior is release-to-trigger. The code even needs a "despite the name" comment to warn about this. The Xbox One control has the same misleading helper. Rename it in both controllers so the name says what it does, without changing when any action fires.

Right now `PlaystationBaseControl` routes every discrete button query through a private `InputButtonDown(PlaystationKeyCode)`, which returns `Input.GetKeyUp(GetJoystickButton(keyCode))`. So confirm on Cross, back on Circle, pause on Start, player-screen add and start, AI add and remove on R1 and L1, leaderboard paging on L1 and R1, the Triangle check and taunt on Square all become true on the frame the button is let go. The comment above the helper admits the name is wrong. `XboxOneGamepadControl` has its own private helper with the same name and the same `GetKeyUp` body, and its summary comment also says it fires on release.

Nothing about the timing is broken. The problem is only the name. A reader scanning `CheckBackButton` or `CheckPauseButton` sees "ButtonDown" and expects press semantics. That is an easy way to introduce a bug later, for example by pairing one of these checks with a real `GetKeyDown` check elsewhere and expecting them to line up on the same frame.

I could instead switch the body to `GetKeyDown` so the old name becomes true. That would change input timing for every menu action on both controllers, a behavior change that nobody has asked for and that could bring back problems release-triggering probably avoids, such as a press carrying over into the next screen. The smaller and correct move is to rename the helper to `InputButtonUp` and leave the body alone. The PlayStation comment can then drop its "despite the name" hedge and just say it fires on the release frame. The Xbox summary already describes release correctly, so it can stay as is.

Because the helper is private, a rename reaches only callers inside each class. In the PlayStation file that is every check that uses it, including `CheckTaunt`, which has no early-return guard before the call. Guarded checks keep their existing `return false` paths exactly as they are. I also rename the Xbox helper and all of its callers, so the two controllers read the same way. Any other gamepad classes deriving from `BaseGamepadControl` probably deserve a quick look for the same misleading helper. I should not assume they share it.

The only edge case that matters is making sure no call site is missed and none is accidentally pointed at a different method, especially one that does use `GetKeyDown`. Since the old name disappears, the compiler will flag any leftover references inside each class. Key codes stay exactly as they are per check: Cross and Circle, or A and B, Start, R1, L1, Triangle or Y, Square or X.

A test should pin down that behavior is unchanged. For a representative check on each controller, such as confirm, back and pause, the result should be false on the frame the button goes down and while it is held, and true only on the release frame. The guarded checks should still return false when their guard condition applies, no matter what the button does. If input can't be simulated easily, comparing results for a scripted press-hold-release sequence before and after the rename would do the same job.